The test host is hard to drive and read. Money and score text depend on the machine's culture, so "$1,500" or "1,234" may come out differently on another machine. Pooled or instantiated objects carry a "(Clone)" suffix that scripts must spell out. Clicks and value changes run outside any frame, then a frame is stepped, so handlers that expect a running frame behave unlike real play. The screen dump shows only texts, not toggle, slider or input-field state, and not whether the game is paused. Scripted sessions should read and act on the game as a player does.

Today `Host.Start` resets the engine and loads prefs, seed and version, but it leaves the process culture as it is. Anything the game formats with "N0" or "C" follows whatever culture the machine has. The tests I am writing expect "$1,500", "$355" and "1,234". So I pin the culture at start: a clone of the invariant culture, which gives the comma group separator. Invariant's currency symbol is the generic sign, not a dollar, so I set `CurrencySymbol` to "$". I assign it to both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture`, so any thread the game starts later formats the same way. Doing it inside `Start` means every session gets it, including a second `Start` with the same settings.

`Find` compares names exactly. Objects made from a prefab, through the pool or by `Instantiate`, are named with a "(Clone)" suffix, so a script has to know how each object came into being. I let the match accept either the bare name or the name plus "(Clone)". The `#K` index then counts across both forms together. An exact "X(Clone)" argument still matches by equality. Ordering among matches still comes from `FindObjectsOfType`, as before.

`Call` and `Set` currently invoke the method or set the value first, from outside the game loop, and only then call `Engine.Step(1)`. A real click lands during a frame. Handlers such as Pause that change `Time.timeScale`, start coroutines, or read frame state probably behave differently when run between frames. I pass the action into the step so it runs inside that frame, and this needs an `Engine.Step` overload that takes a callback and runs it at the right point of the frame. I still have to look at where in the frame Engine should run it. I keep the parameter conversion and the `float.Parse`/`bool.Parse` outside the action. That way a bad argument throws a `HostError` or format error at once, not from inside the frame. `TargetInvocationException` is still unwrapped and logged inside the callback, so a throwing handler does not abort the step.

`Screen` lists the scene, the panels and non-empty texts. That is not enough to tell whether the game is paused or what an options screen holds. I add a "time scale" line only when `Time.timeScale` differs from 1, so normal dumps stay the same. I add a line per toggle as on/off, per slider as its value, and per input field as its text. Numbers are written with the invariant culture. Sliders may be listed both through their own line and through any child Text. That duplication is acceptable, and input fields will likewise appear twice through their inner Text. The doc comments on `Find` and `Screen` get updated to say all this.

One edge case: an input field with empty text now prints "path: " where the Text loop would skip it. I think that is more truthful than leaving it out. Toggles and sliders under inactive parents are not returned by `FindObjectsOfType`, which matches how texts already behave.

Tests should pin down several things. Formatted money and score read "$1,500" and "1,234" whatever the machine culture. `Find("Stars")` or a pooled zombie resolves without the suffix. Clicking Pause leaves the time scale at 0 and shows the Pause panel, and clicking it again resumes. Setting a slider or toggle is reflected in the screen dump. The menu's "panels: Start" line is unaffected.